Moving a bid in the planning view has two J68 cases with no regression coverage. First, a spot bid stretched to end exactly at midnight, on a unit whose available hours leave out hour 20, must be refused just as it is when it ends before midnight. Second, on the large plant 345, when the DT's bids are tied to the GT's, a GT block bid moved across midnight must be refused, and the DT's block bid for that day must stay in the view. Both cases should be locked down by tests so the behaviour cannot quietly regress.

The planning view tests already have helpers that add a bid to the fixture's day plan and open a `DragDropPlanner` in `AllPowerStuff` mode on that day. Nothing in the tests exercises what happens when a user drags a bid's appointment to new times. That check is made in `SchedulerControl3.storage_AppointmentChanging`, which receives a `PersistentObjectCancelEventArgs` and cancels the move when it is not allowed. Both J68 situations go through that handler, so that is where the tests need to reach.

A real mouse drag cannot be driven in an xunit test. So I will add a small private helper. It finds the `PBASAppointment2` whose `PB2` is the given block in `planner.spotPlanner.Scheduler.Storage.Appointments`, sets its `Start` and `End`, and calls the handler with a fresh cancel-args object. It returns true when `Cancel` is still false. The handler is non-public, so I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. The alternative is to widen its visibility or expose internals to the test assembly, but that would change production code only to serve a test. Reflection keeps this a test-only change and still runs the exact code a drag triggers. This needs `System.Reflection`, `System.Collections.Generic` and `DevExpress.XtraScheduler` for the event args type.

For the first test I take unit 1021's `OptimizeSettings.AvailableHours` and set it to every hour from 1 to 24 except 20. I add a spot bid and move it to run from 18:00 to `Day.AddDays(1)`. That end is exactly midnight, which is the edge where an end-of-day boundary could be mishandled, and the span covers hour 20 whichever way the hours are numbered. The test asserts the move is refused. The settings object is shared fixture state, so the original string has to be restored in a `finally` block, and the planner is disposed with `using`.

The second test needs plant 345. It may not be loaded in the fixture yet, so I load it by its GUID only when `LoadedPlants` lacks it. I save the controller's current `DayPlan` and `DataManager.IndependantBidsForDT`, then install a fresh `DayPlanPackage` for the day. I add two block bids from 08:00 to 12:00, one on the GT (705) and one on the DT (707), and show the day. After that I switch `IndependantBidsForDT` off, which mirrors the user unticking the view's "DT individual bids" box after the view is open. I then move the GT bid from 20:00 to 02:00 the next day, which crosses midnight.

The test asserts two things. The move is refused, and an appointment whose `PB2` is the DT bid is still present in the scheduler storage. The second check matters because a refusal on tied bids could plausibly remove or rebuild the DT's appointment as a side effect. Losing the DT's bid from the view would be worse than the bad move itself. Both the flag and the day plan are restored in `finally` so later tests see the fixture unchanged.

The tests pin down that `Cancel` is set in both cases, including when the end time is exactly midnight. They also pin down that the DT bid survives a refused GT move on the large plant. They deliberately do not assert the exact reason for the refusal or any message shown. The requirement is only that the move is rejected and the view stays intact.